The backup and restore of the scheduler database resolve its path against the application's install folder. The scheduler keeps its database in the all-users application-data folder. As a result, an archive copies the wrong file or fails to find one, and a restore writes where the scheduler never reads. Archive and Restore should both act on the database the scheduler actually uses.

Today Archive and Restore each read the stored setting named by GuiDisplaySchedulerText.SchedulerDataPropertyName from IPropertyService. They pass it to FileUtility.GetAbsolutePath with StandardFolder.Application. A relative setting therefore resolves beside the executable, but the scheduler keeps ScheduledTasks.mdb under the all-users application-data folder, so the two resolve to different files. The fix is to resolve against StandardFolder.AllUserApplicationData in both places. Archive and Restore must stay symmetric, since they share the entry name so a restore reads back what an archive wrote.

I'd rather not change the stored setting to an absolute path. That would touch existing configurations, while the base folder is the real mismatch. If the setting is already absolute, GetAbsolutePath probably ignores the base, so that case should be unaffected; that is worth confirming. I also update the header comment and the inline comment to name the new folder. Other code that resolves this same setting against the application folder probably needs a look. A test should pin that a relative setting resolves under the all-users application-data folder for both Archive and Restore, and that both use the same entry name.